The rules test class for the Docker/Helm/Debian/RPM/APK/Conda/CRAN feeds carries a Release-signing test that copies the steps of DebianFeed.Sign into a private helper instead of calling the feed. It can pass while the real signing breaks, and it makes a fresh 2048-bit key on every run. The version-ordering theories also hold a few cases that add little. The signing checks (dash-escaping, SHA-512, detached signature that verifies) should run against the real Debian feed, and the rules class should keep only the checks that are worth their cost.

Today the rules class has ReleaseSignatures_Verify. Its own comment says it re-runs the steps of DebianFeed.Sign, using a key made the way Debian2Feed.GenerateNewSigningKey makes one. It builds a PgpSecretKeyRingBundle from a fresh PgpKey.Generate(2048, ...). A private Sign helper then writes a clear-signed block through WorkingArmoredOutputStream, or a detached one, with a PgpV3SignatureGenerator on SHA-512. The test asserts the armor text, the "- -dash line" escape, that the signature verifies, and that the hash algorithm is Sha512. Because the helper is a copy, it checks the copy and not the feed. If someone changes DebianFeed.Sign, this test stays green.

The job tests already call feed.Sign on a real feed. They check the clear-signed prefix and the END PGP SIGNATURE tail, and that a detached signature verifies against feed.PublicKeys. The two checks that only the copied test makes are the dash-escaping of a line that starts with "-" and the SHA-512 hash tag. So I move both into the job test. The clear-signed input gets a "-dash line" and the expected prefix gets the escaped form. After the detached signature verifies, I assert that its HashAlgorithm is HashAlgorithmTag.Sha512. With that done, the rules-class test and its Sign helper have nothing left to guard. They go, together with the Org.BouncyCastle.Bcpg, Org.BouncyCastle.Bcpg.OpenPgp and Privobex.AlreFen.Signing usings, which nothing else in the class uses. The class summary should stop promising Release signing. I could make the helper call into DebianFeed, but that needs a feed set up with keys, and the job test already has that. A second copy of the setup would only duplicate it.

In the version theories I drop three inline cases: Debian "1.0~~" before "1.0~", Debian "1.0" before "1.0a", and APK "1.2.3a" before "1.2.4". Each may still add a boundary that I want kept, namely a double tilde, a trailing letter on a Debian upstream version, and a letter suffix in APK. I need to read the remaining rows of both theories before I cut. If nothing left exercises a tilde against a longer tilde run, or a bare letter suffix, I should keep a row that does, not lose the rule.

The job class gets a similar pruning. The canonical promotion theory keeps Helm plus RPM and Debian2. A comment says RPM and Debian2 branch off: RPM has its own storage path for a row and Debian2 its own install context. CRAN, APK and Conda go through the shared path that Helm already covers. Their switch arms leave with them, and the default arm still builds the Debian package. In the data-layer tests, the standalone Configuration round-trip test merges into the existing context test. That test then writes "first" before "v" and checks that a missing key reads as null. The API-key test wraps its asserts in try/finally so the key is deleted even when an assert fails, because the other API-key tests would trip over a leftover key.

Edge cases to keep in mind: the escaped line must be tested in the clear-signed form only, because the detached signature covers the raw bytes. The HashAlgorithm assertion has to come after the signature is parsed from the armored stream. Verifying the detached signature still uses the unescaped "Suite: stable\n" bytes.

What the tests should pin down after this: the real feed's clear-signed output escapes leading dashes and declares "Hash: SHA512". Its detached signature verifies against the feed's own public key and was made with SHA-512. The pruned theories still cover the tilde, revision, epoch and APK suffix ordering that the feed jobs depend on.